The Andar Bahar tests check some things that are wrong and miss others. One test treats "a sent bet cannot be cancelled" as correct, but players should be able to cancel a bet they have already sent, get the refund, and bet again in the same round. The win check works the payout out locally from the multiplier and does not compare it with what the server paid. Losing rounds are never checked. Clearing a bet is not checked to reset the play-chips display. The printed-ticket checks read the printer's last file, so a stale print can pass them.

In the cancel test, after placing a Bahar bet and waiting for the charge to 990, the test asserts that `UB_Manager.Inst.BTN_CENCEL_BET` is not interactable. That makes a missing feature look like the intended behaviour. The test should click cancel, wait for `TotalChips` to return to 1000, and check that `CLICK_ACTION` is true again so betting is open. It should then bet once more and wait for 990 a second time. The rest, closing to Home and placing the other-terminal bet, stays as it is, so I am renaming the test to say it covers both cancels. The extra round trip takes more time, so I am raising the round passed to `Join` from 20 to 25.

The win assertion builds `20 * int.Parse(X_Value)` and compares that with `TxtTotalWin`. This only restates the client's own sum. If the client and server disagree on the multiplier, the test still passes. A better reference is the `win_amount` the server sends in its `ANDAR_BAHAR_WIN` reply, read through the session's record of received messages. The Wheel and Lucky Card tests are moving the same way, matching win text against their own `..._WIN` replies, so all the games will agree.

The win test also does nothing on an odd deal count, so a losing round is never checked. In that branch I will wait for exactly one `ANDAR_BAHAR_LOSS` and assert that no `ANDAR_BAHAR_WIN` arrived. I will also check that the Congratulation panel's x scale stays at 0 and that `TotalChips` is still 990, with nothing added back. This assumes the deal's parity decides the side the same way the existing branch does. Both branches then share the final wait for the cards to clear.

Two smaller gaps sit in the betting test. After `BTN_CLEAR` it checks the balance but not `TxtPlayChips`. A leftover play total there would mislead the player, so I will assert it reads "0". After a round ends and betting reopens, I will assert that the displayed balance equals `GS.Inst._userData.TotalChips`. That catches a display that falls behind a wallet update arriving at round end.

The printed-ticket checks call `File.ReadAllText(PrintingManager.Instance.LastPrintedFile)`. This reads whatever file was printed last, so a ticket from the bet itself can satisfy the reprint assertion even if reprint did nothing. I will switch every ticket check to the session's printed-output reader, which probably returns what was printed since the last read. The `System.IO` import is then no longer needed. Before reprinting from the info panel, I will wait briefly and read once to throw away the bet's own ticket. I will then click a `PFB_GAME_HIST(Clone)` row so a ticket is actually selected, and only then press `BTN_REPRINT`. That way the `total_bet_amount: 10` check, and later the `REPORT` check, can only pass on output the reprint produced.

The Wheel, Lucky Card and Sorat tests get the same printing change, so I will keep the calls shaped alike across them. The client has to change as well: cancel has to work on a bet that was already sent and refund it, clear has to reset the play-chips text, and the balance has to refresh when the wallet changes. Those changes live elsewhere and still need a look. The tests should pin down the refund and the re-enabled `CLICK_ACTION`, the win shown against the server's amount, the absence of a win event and panel on a loss, and reprint output tied to the selected history row.